Synced values whose game object is inactive at the moment the registration queue is processed never get registered. The registration attempt is skipped, the queue is cleared, and the value is never tried again, so it stays out of sync after the object becomes active. An inactive value should keep waiting and register once its object is active.

Right now the flush loops over a copy of `toRegister` and calls `Register` on each entry, then clears the whole queue. `Register` bails out early when `state.gameObject.activeInHierarchy` is false. Nothing re-queues the value after that, so it is dropped for good. The clear also wipes anything that outside code queued during `Notify` while the loop was running. The existing comment even says so.

I'll have `Register` call `RegisterSoon()` before returning when the object is inactive, so the value goes back into the queue. For that to work, the flush must take its snapshot and clear the queue first, and only then iterate. Otherwise the re-queued entries would be wiped immediately. This ordering also keeps anything queued from `Notify` for the next pass.

The cost is that an inactive value gets retried on every flush. Whether that runs per hook or about ten times a second is worth a look. If the activity check throws, registration still proceeds as before. A test should show that an inactive value stays queued across flushes and registers on the first flush after activation.